Every scene builder assembles a character's physical body by hand, and the copies have drifted. The boss gets no Body component, masses and capsule centres differ, and kinematic settings vary. Characters should all be built the same way, the way their prefab holds them.

Right now Boss adds an Animator, a kinematic Rigidbody with gravity off, and a 1.8 by 0.4 capsule centred at 0.9. It never adds a Body, although the dealer built in another file does. SetupBody probably expects a Body next to it, so the boss is likely the odd one out. The same setup block is repeated for the dealer, customers, walkers, the thug, the player and the crew. Only some of those copies set mass 80, and the 2.8-high ones centre their capsule at 1.44.

I'll pull this into one shared helper in Scenes. It adds the Animator, the Rigidbody with gravity off and mass 80, a capsule centred at half its height, and the Body. Height, radius and kinematic are parameters, because the player and crew use a 0.3 radius and a non-kinematic body. Boss becomes Character(Obj(...)) with the defaults.

This changes a few things on purpose. The boss now gains a Body and mass 80. The 2.8-high characters move their centre from 1.44 to 1.4. A test should check that a built boss has a Body, a kinematic Rigidbody of mass 80, and a capsule centred at 0.9.